The CustomsDeclaration service project does not build. Two methods in this file are never called, yet they depend on members that exist nowhere in the tree. One is the optimized transfer-out detail creation. The other is the custom wave allocation. The project should compile again without changing any behaviour that is actually used.

Two methods in this partial service class block compilation. The first is the wave-optimized creation of transfer-out shipping details. It runs GenerateShippingAllocateDetailAndPreProcess and relies on CheckHasOrder, CalcHoldLocIds, PrepareSkuAndPack, PrepareLocation and equipmentWeight, and none of these are defined. The second is the custom wave allocation. It uses DraderaWaveAllocateProcessor, which is an empty placeholder with no SetDataProcessor or Exceute. Nothing calls either method, so they only cost the build. Guessing bodies for those members would invent allocation and hold-location rules that nothing defines.

So I fence each method in `#if CANNOT_COMPILE`, the same guard already used elsewhere in this file and across the sibling services. The code stays visible for whoever writes the real processors later. The fence must close before UpdateWaveStatus, which is still used. I should still check that no interface declares either method, since that would force an interface change as well. The test that matters is a clean build of the project.